The method in ByteBufferReader that reads a little-endian 64-bit unsigned integer wraps its whole result in an explicit (ulong) cast. The expression is already a ulong, so the cast only adds noise and probably draws a redundant-cast warning. Please tidy it up without changing what the method returns.

The method starts from num = 0 and num2, the first byte read as a ulong. It then ORs in seven more bytes from Buffer.ReadByte(), each cast to ulong and shifted left by 8 through 0x38. Every operand is already a ulong, so the outer (ulong) cast around the whole expression, along with the parentheses that exist only to hold it, converts nothing. I am dropping that cast and its enclosing parentheses and keeping every inner cast and shift. The inner casts do matter: shifting a byte that has only been widened to int by 0x20 or more would give the wrong value.

Behaviour should not change. The reads still run left to right, so bytes are still taken least significant first, and the OR grouping is the same. No other file gets this kind of cleanup; only this method's return expression changes. A useful test reads a known eight-byte sequence with distinct bytes and the top bit set in the last one, then checks the exact ulong that comes back.